Several stream routines decide what kind of stream they hold by comparing the header word to bare numbers such as 1, 2 and 3. Memory-stream creation also hard-codes 56 as the record size. Nothing ties these numbers to the named stream kinds or to the record layout, so they can silently drift. The checks should say which kind they mean, and behaviour must stay exactly as it is.

IsStreamOpen, the raw read/write path and FlushStream all read the first word of an XSTREAMBASE and compare it to literals. IsStreamOpen sends kind 2 to IsMemoryStream64Open. The write guard skips the read-only bit check when the kind is 2, because for memory streams bit 1 of the flag byte means an owned buffer. FlushStream calls fflush only for kinds 1 and 3 that have a nonzero handle at offset 32. These are the same kinds that XIO.XStreamType names Memory, FILE and MULT, so I will compare against those names. In IsStreamOpen and FlushStream I will read the header as uint rather than int. That matches the constants, which are probably unsigned, and gives the same result for these small values. Memory-stream creation should take its size from sizeof(WideRecordOps) instead of 56u, so the allocation follows the struct it is cast to.

A plain enum would need casts at every raw-memory comparison, so named constants fit better. Other literal kind checks in the project still need a look. Tests should cover four things: IsStreamOpen on a memory stream and on a file stream, a write to a read-only file stream setting IOError.Write, writes to a memory stream still succeeding, and flushing of FILE and MULT streams.